In the report designer, the X and Y position spinners for a widget are capped by the size of the tab control, not by the section the widget sits in. That lets a user type a position outside the section. Separately, the selection box's paint and mouse-up handlers pile up each time the selection is rebuilt, so it redraws repeatedly. Positions should stay within the section, and each handler should fire once.

When the sections tab control resizes, its handler recenters the selected section. It then sets widget_xpos_num.Maximum and widget_ypos_num.Maximum from the sender's Width and Height, and the sender is the tab control. A widget's coordinates, however, are relative to the section, so the limit should be that section's Width and Height. The new comment says the section size handlers already set the limits that way, so this handler should agree with them rather than overwrite them with a different bound. I'm keeping the existing zero-width and zero-height guards on the tab control. When it collapses to zero, which can probably happen during minimize, the limits are left alone. That keeps NumericUpDown from clamping its current value down to a Maximum of 0. I'm also rewriting the comment to describe this.

For m_selectedBox, the code adds the DrawBox_paint and DragControl_MouseUp handlers every time it is configured. If the same PictureBox instance is reused, the subscriptions stack up. Removing each handler just before adding it keeps exactly one, and removing a delegate that was never attached does nothing. The same pattern appears wherever m_selectedBox is set up in other files, so those get the same treatment.

A test should check three things. First, after a resize, the position maximums equal the selected section's dimensions. Second, a zero-sized tab control leaves them unchanged. Third, reselecting a widget several times still triggers DrawBox_paint only once per paint.